The VI parser needs to walk a VI's dataspace types and hand each one to a visitor, but no such walk exists, so that code has nothing to call. Each type should reach the visitor in order according to its flags. A default-default value, void data, and a cluster saved as a special cluster each need their own handling, and any other type is a normal value. The visitor must be able to stop the walk at any point. Without this, dataspace loading for converted VIs cannot be built.

The VI parser visits its dataspace types through IBaseDataspaceTypeVisitor, but nothing dispatches DataspaceType values to that visitor. I'll write it as an extension on IEnumerable<DataspaceType>, placed next to DataspaceTypeFlags, since the dispatch depends only on those flags, ClusterType and the visitor interface. An extension method lets the parser call VisitAll on whatever collection it holds, without tying this to one container type.

The order of the flag checks matters. DefaultDefaultValue is checked first, so a type carrying that flag goes to DefaultDefaultValue whatever else is set. VoidData comes next and goes to NonDataValue. The special-cluster path needs two things at once: the type's Type must really be a ClusterType, and SpecialClusterValueSavedImmediate must be set. If either is missing, the type falls back to NormalValue, so a flagged non-cluster never fails a cast. For a special cluster, the visitor gets BeginSpecialCluster, then SpecialClusterElement for each element with a running index starting at 0, then EndSpecialCluster. A Stop from Begin or from any element returns Stop straight away, and End is skipped. I think that is the right reading of "stop", although a visitor that expects a closing End after a stopped Begin would see unbalanced calls. I'll check the parser's visitors for this. Across types, a Stop result from any type ends the whole walk.

Tests should cover several things:
- each flag routing to its callback, including precedence when both DefaultDefaultValue and VoidData are set;
- a special-cluster flag on a non-cluster going to NormalValue;
- element indices arriving in order;
- a Stop during the elements suppressing EndSpecialCluster and every later type;
- a Stop returned by EndSpecialCluster ending the walk.